In EnemyAI, the private float `once` tracks how long the enemy sprite has been shown after a sonar hit. The name says nothing about that and reads like a one-shot flag. Rename it so the visibility and fade timing logic is easy to follow. Behaviour must not change.

Right now `once` gets reset to 0 in the branch that sets the sprite's alpha to 1. After that, every frame the alpha is above 0 it adds Time.deltaTime. Once it passes 0.3 the alpha lerps toward 0. So it's an elapsed-visibility timer, and the comment above the check already says as much, but the name suggests a boolean guard. I'll call it `shownTime`, since it measures time since the sprite was shown. It stays a private field and not a local, because it has to persist across frames.

The change touches only the declaration, the increment, the 0.3 comparison and the reset. Because the field is private, nothing outside the class should depend on it. This fits the same kind of tidy-up as other renames of unclear variable names in the project. A test would check that the sprite holds full alpha for 0.3 seconds after being revealed and then fades, exactly as before.